Report 014 groups sales by local day using an offset string built from the UK time zone's base offset. During British Summer Time this ignores daylight saving, so sales near midnight land on the wrong day. The offset sent to the query should match the zone's current local time.

Right now the offset passed to Query013 comes from ukTime.BaseUtcOffset.ToString().Substring(0, 6). That has two problems. BaseUtcOffset is the zone's standard offset and never includes daylight saving, so in summer the query shifts times by 00:00 instead of +01:00. The TimeSpan text is also fragile. Negative spans begin with a minus sign, but non-negative ones have no sign, and cutting to six characters leaves a trailing colon, as in "00:00:". The query probably expects a signed value like "+01:00".

I'll take the zone's offset for the current UTC instant with GetUtcOffset(DateTime.UtcNow). Then I'll format it through a DateTimeOffset using "zzz" and the invariant culture, which always gives the sign and hh:mm. Report 018, report 024, and the week and 025 helpers use the same BaseUtcOffset pattern and need the same fix.

One limit remains. This uses today's offset, so a date range that crosses a DST change is still off by an hour on one side. A test should check the string for a summer instant, a winter instant and a negative-offset zone.